The library has to build with a C# compiler that probably predates the null-conditional operator, and the `?.Invoke` event raises stop that build. The live image, timer, remote-camera and auto-capture events should still fire as they do now, and still do nothing when nobody is subscribed.

In `SetImage` and `ClearImage`, the code raises `ImageUpdated` through `?.Invoke` once the image fields are updated. That syntax probably needs a newer language version than the toolchain we have to support, so it blocks the build. The same form appears in the `Multimedia` timer's `Tick`, in the remote-camera events (`RemoteCamCaptureSizeChanged`, `CaptureFrameStarted`, `CaptureFrameEnded`) and in the auto-capture events. All of them need the same treatment, or the build still fails somewhere else. Elsewhere the project is probably worth a search for any remaining `?.` uses.

I'll replace each one with an explicit `if (X != null) X(this, args)`. That matches what `ZuSound.PlaybackWatchTick` already does, and it keeps the order of the calls unchanged. Raising an event with no handlers stays a no-op. For lambdas passed to `InvokeOnMainThread` or to the timer, the single-expression body turns into a block. The key check is that the code compiles under the older language version. A test should also confirm that `ImageUpdated` fires exactly once per `SetImage` or `ClearImage` call when a handler is attached, and that no exception is thrown when none is attached.